The CRM reports code-behind and several sibling views carry a long tail of `using` directives that nothing in the file references any more. They are leftovers: articles, foreign trade, postal codes, advertising, video help, Elevate and a `Constantes` alias. They clutter the header and drag in needless namespace dependencies. I want these files to declare only the namespaces they actually use, so that the imports say truthfully what each file depends on.

This file is in the ModuloCRM.Reportes namespace. It imports several namespaces that I believe it no longer uses: Articulos and Articulos.Query, ComercioExterior, Base.CodigosPostales, Publicidad, Auxiliares.VideoHelp, and Zalvovex.BrickControl.Elevate. It also declares a `Constantes` alias pointing at Zalvovex.BrickControl.Util.Constantes. I plan to drop those and keep everything else, including the `Mensajes` alias and the grid, Telerik and Infragistics imports.

The duplicated `System.Collections.Generic` stays for now. That avoids touching anything I haven't confirmed. The `Constantes` alias is the riskiest removal, because an unqualified `Constantes.X` would then fail to resolve or bind to a different symbol. So I need to search the file body for it before deleting.

The same sweep goes through other views, and there some `ServiceAccess` imports become `using static`. Nothing here needs that. The check is simply that the project compiles with no new errors or ambiguous-reference warnings, and that the reports screen behaves as before.